Several gameplay rules in the levels are broken. Enemies fire at the player, and shots register hits, even when they are far apart on X and Y. Enemies and shots move several times per frame, and enemies rush far faster than their own speed. Frames of a second or longer lose time. Spawned enemies end up sharing names and scene nodes. On the menu side, the pause menu needs an "options" entry that returns to the same pause screen on Escape, and the try-again screen needs a "next mission" entry. Tests should lock all of this in.

Right now the enemy AI in the game update compares differences of absolute coordinates rather than distances. Any enemy nearer the origin on X and Y than the player counts as lined up, so it attacks. The bullet collision check uses the same comparison. On top of that, check_bulletCollision updates every opponent and every bullet once per opponent. An enemy or a shot therefore moves as many times per frame as there are opponents. Enemy.move and the bullet update scale by ElapsedGameTime.Milliseconds, which drops whole seconds. Enemy never sets SPEED_MIN, so the base clamp, which the current comment says defaults to 1, pushes its speed of 0.001 up to 1 after the first frame.

My fix is to update each character once in UpdateGame, iterating over a copy of c_enemies because a dying enemy leaves the list. Bullets should get their single update from the scene graph. Both the AI and the collision test should compare the absolute difference on X and Y against 10. Movement should use TotalMilliseconds, and Enemy should set SPEED_MIN to 0. I could have kept the updates inside the collision loop and guarded them with a flag, but that keeps the update order tangled with collision, so I'd rather separate them. Making enemyCount static gives each enemy a name suffix of its own. I still need to check how nodes are created per enemy and that the scene graph's add ignores a node it already holds. The camera2 look fix and the particle colour fix go alongside.

The existing tests lean on the old geometry, so they have to move with it. The Level1 shot test now places the player at Y 300 so the enemy, which probably sits near there, lines up and fires. It then moves the player to Y −20 so the enemy shot passes by, and asserts the player's hp is still 10. Moving the player first also lets the player's own shot fly past 5000 without hitting. In Tutorial2 I set the player to (0, 200, 0) up front. That tutorial's enemies never attack, so this is probably about where its shots meet the enemies, and I should confirm the destroy loop still works with that start.

New tests. In the first, the player sits at (100, 100, 0), probably off the enemy's line, so nothing collides, and the test fires one shot. Over 20 ticks it measures elapsed wall time with a Stopwatch, plus 50 ms for the frame before the clock started. The level carries the enemy 10 units per frame, so the enemy must cover at least 200 units and at most 200 plus 0.001 per ms plus 1. The shot must move at least 1 unit and at most 5 units per ms. The upper bounds are what catch the repeated updates and the speed clamp.

The second test puts the player at Y 330, which is 30 away if the enemy is at 300. The shot must leave without lowering the enemy's hp of 3, and the enemy must have fired nothing. Under the old comparison it would have hit and attacked.

The third test spawns two enemies and asserts their nodes are different objects. It then adds the first node to the scene again across ticks and checks that the scene holds that node and the player's node exactly once. This pins both the shared-node problem and duplicate additions. The menu tests get the "next mission" entry in the try-again list and a round trip from pause through "options" and back with Escape, asserting the same PauseMenuScreen instance returns.